Adding or removing lines on a purchase invoice never gets recorded. The collection-changed handler filters for purchase order lines and records changes under the direct purchase order lines property, which looks copied from another entity. Invoice line additions and removals should be recorded under the invoice's own line collection so that saving them persists correctly.

The handler switches on the NotifyCollectionChangedAction. On Add it takes the new items that are not yet stored (Id == 0) and calls RecordAdditionToCollectionProperties. On Remove it takes all old items, whatever their Id, and calls RecordRemovalFromCollectionProperties. Both branches filter with OfType<PurchaseOrderLine>() and pass "DirectPurchaseOrderLines" as the property name. If this collection holds PurchaseInvoiceLine objects, and this class being the invoice is probably why the handler exists, OfType drops every item, so nothing is ever recorded. Even if something got through, it would be filed under the wrong property name.

The fix is to filter on PurchaseInvoiceLine and record under "PurchaseInvoiceLines" in both branches, keeping the Id == 0 rule for additions and recording every removal. I still need to check that the entity's collection property really is named PurchaseInvoiceLines, since the string has to match what EntityHandler expects. A test should add a new invoice line (Id 0) and a stored one and confirm only the new one is recorded as an addition. It should also remove a stored line and confirm the removal is recorded under the invoice-line property.